The lung model tests build their own monitor, patient, lung, ASV controller and VentModel by hand, with an I:E timing philosophy set in code. That wiring can drift from how VentilatorLogic actually assembles the C6 simulation and from the timing control that the config screen stores. The tests should run against the objects exactly as the application builds them, using the "I_2_E" timing choice. They should also check two things no test covers today. On room air, SpO2 should drop when ventilation is cut. The monitored I:E should read as the configured timing.

Today LungModelTests has its own constructor. It creates a MonitorLogic and a DummyPatientModel, and builds a LungModel and a VentModel with a new ASVController and VentConfigTimingPhilosophy.I2E_PAUSE. It then attaches a ParameterLogic_C6 and defines a private Run that steps vent and monitor every 0.02 s. CoreTests and PatientModelTests copy the same block; only the timing philosophy differs. So the simulation these tests exercise is a hand-made copy of the application's wiring. If VentilatorLogic changes how it connects things or reads the timing choice, the tests keep passing against something that no longer matches.

I'll move this into a shared abstract SimulationTests base next to TestWorld. It points PlayerPrefs at a temp path and resets the player, so the real prefs file is not touched. It stores the TICode string and marks the ApplicationManager as C6. It then adds a VentilatorLogic and takes its monitorLogic, patientModel, ventModel and parameterLogic. Run stays a plain 20 ms loop without frames, so it also steps in standby. LungModelTests passes "I_2_E", which replaces the hard-coded I2E_PAUSE. Setting the preference and letting VentilatorLogic choose is better than passing an enum to a hand-built VentModel, because it also tests how the stored choice is read. The base default is "TI". CoreTests, which used TI_PAUSE, inherits it with no argument.

The ASV assertion should compare against the same target calculation the ASV readout uses. So I'll use ASVLogic.calculateMVTarget(patient.getIBW(), 100) / 1000 rather than a helper on the controller.

The new test ventilates PCV+ at Oxygen 21, Rate 15 and I_2_E -1, then runs for 30 s. The I:E readout string must be exactly "1:2.0", which pins both the timing mode and how the value is formatted. The baseline SpO2 should sit between 98 and 99. I then set Rate to 6 and run 60 s more. SpO2 should settle between 96 and 97.5, showing that lower ventilation leaves more alveolar CO2 and less O2. These ranges describe the intended physiology rather than exact values, which leaves room for small numerical changes.